Keys collected on the track do nothing today. The count is not kept or saved, the key row in the HUD never appears, and collecting the third key never opens the chest room. Each key should add to the player's saved key count. The key row should briefly show how many keys are held, for example "2/3", and the chest room should open once enough keys are held.

Right now KeyManager is a shell. Awake never assigns KeyManager.Ins, so every caller reaching for the instance gets nothing. UpdateKey, AddKey and RemoveAllKey have empty bodies. IeShow returns null, so any StartCoroutine on it would fail. I want the count to live in DataManager.Instance.playerData.key rather than in a field here, because the chest room reads and spends that same value. So AddKey increments it, calls Game_Save, and starts IeShow with the new count. UpdateKey turns on the first key entries of lstKeyPlayer, up to the held count, and writes "key/count" to UIManager.Ins.txtKey. The loop is bounded by the list size, so a count above the number of slots cannot overrun it.

IeShow makes the canvas group visible and moves the row to _switchPos. It refreshes the row, waits one second, and moves it back to _root. Then it asks chestPanel.CheckCanOpen and calls ShowFx if that passes. I still need to confirm that CheckCanOpen uses the three-key threshold. RemoveAllKey hides every key and zeroes the alpha. The chest controller also changes so that chests spend keys and Cancel refreshes this row. A test should add three keys, run past the delay, and expect the room open. With two keys it should expect the room closed and the text "2/3".